The future-access-list helpers in GlobalApp only store folder paths in the app's settings store when running as the Skia macOS app. On any other non-Windows platform, such as Linux or a headless test host, they fall through to the Windows-only storage path. Saved folders, like the download save location, therefore can't be remembered or read back. Any non-Windows platform should keep these paths in settings, the same way macOS does.

Right now RemoveFutureAccessList, both AddUpdateFutureAccessList overloads, and GetFutureAccessListFolderAsync check only AppGlobalSettings.IsSkiaMacOSApp. When that flag is set, they read or write a "FutureAccessList_" + key entry through CurrentSettingsAccessor. Otherwise they take the Windows route, which is probably the StorageApplicationPermissions future access list and only works on Windows. Linux desktop builds and a plain .NET test host are neither the Skia macOS app nor Windows, so they hit that branch. I expect it to fail or do nothing. The yt-dlp download view model asks AppGlobalSettings.GetDownloadLocationAsync for its folder. The new download tests seed "FutureAccessList_UseSaveLocation" straight into the settings accessor, so the read side has to go through settings off Windows.

I could add more platform flags, but the real split is whether the Windows API exists. So I'm adding "|| !OperatingSystem.IsWindows()" to each guard and keeping the macOS flag in case it covers a macOS setup where the OS check alone isn't enough. All four helpers need the same condition, or writes and reads would use different stores. Removal still writes an empty string instead of deleting the key, so callers should treat empty as missing. I still need to check whether GetDownloadLocationAsync goes through GetFutureAccessListFolderAsync. A test should pin down that a folder written under the settings key on a non-Windows host comes back as the download location, and that a download lands in that folder.